When rebuilding the folder tree from entry paths, folders that share a name under different parents get merged into a single entry, so files from distinct folders end up in the wrong place. Same-named folders under different parents should stay separate.

Right now, when I walk each path segment, I look up the parent with directoryEntries.FindIndex, matching on r.Folder == folderName alone. The first entry with that name wins, whatever its parent. The old comment admits this: two different folders with the same name resolve to the same entry. So "a/data" and "b/data" collapse together, and the tree comes out wrong.

The fix is to also require the candidate's ParentIndex to equal the current parentIndex. I can't make that strict, though. Entries whose parent is not resolved yet carry -2, and roots carry -1. Those still have to match, or lookups during construction would fail and create duplicates. So the predicate accepts ParentIndex == parentIndex, -2, or -1. The catch is that a root folder of the same name can still capture a nested lookup, so it isn't fully disambiguated. I'll need to check that parentIndex is kept up to date as y advances. A test should build two same-named folders under different parents and assert they get distinct entries with the correct ParentIndex.